The match test that checks the opponent serves special balls is unreliable. It plays a long stretch and collects three enemy serves, hoping at least one is not Standard. Whether that holds depends on random draws and on state left over from earlier fresh runs. The check should be deterministic and fast: after the player misses, the opponent's next serve uses a non-Standard ball, the same way on every run.

Right now, after the opponent returns the serve, the test calls Play for up to 20000 steps and records Ball.type each time the game goes from PreLaunch on the enemy's turn to InPlay. It stops at three serves and asserts that one of them is not Standard. That outcome depends on how rallies go and on Random, and nothing reseeds Random between runs. Fresh's Copy also only copies one level deep. It uses a copy constructor or MemberwiseClone, and Array.Clone for arrays, so nested objects inside static fields are shared with the saved start state. A run can then change what the next run starts from. I'll fix both in Fresh. I'll set UnityEngine.Random.seed = 1 when state is restored. I'll make Copy a real deep copy that follows every instance field up the base types. It needs a reference-keyed seen map so cycles and shared references survive. Strings, delegates, MemberInfo, primitives and enums should pass through unchanged. Only one-dimensional arrays get their elements copied.

With a fixed seed and a clean start, I can drive one scenario directly. The player misses by moving to 10 10. I wait until it is PreLaunch on the enemy's turn, then assert that it stays PreLaunch for a moment, since the opponent serves after a delay. Then I step until InPlay. When the LogicController overlay reads "NewBall", I tap 896 576, which probably dismisses that announcement. The test should pin down that the turn is the enemy's and the served Ball.type is not Standard.